The in-game UI still reaches the player data through the old GameData.References path and imports Fensanix.ANewGDR.Repository, which no longer fits how the rest of the code reaches References._GamerData. It should use the same References._GamerData access as the other screens, so that the stage-info text keeps building once the old path is gone.

GetStageInfo in RefInGameUI reads selectStageID, selectPartyID and IsSubStage through GameData.References._GamerData. The file also has a using for Fensanix.ANewGDR.Repository next to the existing static import of Fensanix.ANewGDR. Other scripts, such as ScenarioSceneSystem and the new SubStageInfoUI, now reach the player data as References._GamerData, so this file has to follow or it will probably stop building. The simplest fix is to swap that using for the static ANewGDR import and drop the GameData prefix at the three places it is used. That leaves the static import listed twice, which is harmless, and it matches what the sibling file does.

The logic stays the same. Party IDs 1 and 2 still branch on stage ID, and the non-substage path still works out _which and _level from _StageId. A quick test is to open a normal stage, a sub-stage and a party battle, and check that each stage label reads as before.